Today, once the charged heavy slam ("蓄力重击") is fully charged, running into an enemy with the SHIFT "兄弟之路" dash detonates it automatically no matter how long ago the charge finished. A stale charge should stop counting after a while, and players want to configure that window, including turning the limit off.

The step-brothers auto-slam module binds its options in its constructor: an on/off toggle (StepBrothersAutoSlamEnabled), a post-detonation lockout (StepBrothersAutoSlamLockSeconds), and whether the charge is consumed. Nothing bounds how long after full charge a collision still triggers the slam. I want a time window instead of, for example, resetting the "charged" flag whenever the dash begins. The lock-seconds description says that between dash segments the character briefly returns to charging and quickly reaches full charge again, so a reset on segment boundaries would probably be unreliable. A timestamp compared against a configurable window is simpler.

I'll bind StepBrothersAutoSlamMemorySeconds next to the other entries, defaulting to a DefaultMemorySeconds constant, where 0 means unlimited so the current behaviour stays available. The detection code still needs a look. It should record when full charge was reached and skip detonation once the elapsed time exceeds the window, unless the window is 0. Tests should cover a hit inside the window, a hit after it, and the 0 case. Negative values probably behave like 0 or get clamped.